The add-in's managed code has two names for the same list of XYZ points. One is `cliext.PointList`, an empty subclass of `XyzVector` that is also exposed everywhere through a global using alias; the other is `XyzVector` itself. Having two names for one thing is confusing and causes needless mismatches between helpers. The goal is to use one point-list type everywhere, with the same behaviour as today.

Right now `PointList` adds nothing to `XyzVector`. It is declared as an empty class deriving from it, under the comment "vector of XYZ", and a global using alias makes it visible in every file. Helpers such as `ComputePolygonArea`, `GetBoundingBox` and `HasMatchingNormal`, the local list built in the planar-face routine, and the `ReturnFalse` stub on `GIGMSFile` all take or create a `PointList`. The simplest fix is to delete the subclass and the alias and write `XyzVector` in every signature. I considered keeping only an alias, but that still leaves two names for one type, so I am not doing it.

This file only needs the parameter type of `ReturnFalse` changed to `XyzVector`. It still returns false without reading its arguments. Every other mention of `PointList` has to go at the same time, or the build breaks. That includes any `is` or `as` checks against it, which should get a grep. A build plus one area or bounding-box call on a known loop would show nothing changed.